The rule that checks the NvM callbacks for NV block descriptors using the sync mechanism is hard to follow. It builds the expected "Rte_GetMirror_…"/"Rte_SetMirror_…" suffix before knowing whether the SWC prototype and NV block descriptor exist, so it can produce a half-formed value like "_Desc". It then repeats the same three-part null check in front of each callback comparison. I want the two callback checks grouped under a single condition, with the suffix built only when both short names are available. The messages reported must stay exactly as they are, so that future edits to this rule are less error-prone.

Right now the rule walks from the NvRAM allocation up to the owning RTE software component instance and resolves its prototype into swcProto. It then computes id as the prototype short name, an underscore and the NV block descriptor short name. It uses null-conditional access, so a missing prototype or descriptor silently yields something like "_Desc" or "Swc1_". After that come two separate if statements. Each repeats the guard that swcProto, nvBlockDescriptorRef and nvmBlockDescriptorRef are all non-null, and then compares NvMWriteRamBlockToNvCallback against "Rte_GetMirror_{id}" or NvMReadRamBlockFromNvCallback against "Rte_SetMirror_{id}". A mismatch adds the matching error message to messageContainer.

Nothing is functionally wrong here, because the half-formed id is never compared: both uses sit behind the full null guard. The problem is readability and fragility. A reader sees id built from values that might be null and has to check both conditions to convince themselves the odd string never matters. Anyone adding a third callback check would probably copy the guard a third time, or forget one of the three parts.

I'll hoist the guard into one enclosing if on swcProto, nvBlockDescriptorRef and nvmBlockDescriptorRef. I'll move the computation of id inside it and drop the null-conditional operators, since both references are known to be non-null there. The two comparisons become plain nested ifs that only test their callback string. I'll keep the explanatory comments with the code they describe, including the "Swc1"/"Desc" example. I considered keeping id outside and only merging the conditions, but building it inside the guard is what removes the misleading intermediate value, so that is the point of the change. I also considered an early continue or return, but the code after the checks still has to run: the messageContainer.ChildMessages.Any() test and whatever it guards. A nested block keeps that flow untouched.

On edge cases, behaviour should be identical. If any of the three references is null, neither message is added, as before. If all are present, each callback is compared independently, so one, both or neither message can be produced, as before. The message factory calls keep the same arguments: the NvM block descriptor, both short names and the actual callback value. One existing behaviour stays as it is: Equals is still called on the callback string itself, so a null callback would still throw. That probably deserves its own look, but it is outside this restructuring.

No other code should need to change. DomainRulesEcuConfigurationMessages is called with the same signatures, and the surrounding traversal via IContainerSource.Parent and GetRefTargetObject is left alone.

Tests should pin the unchanged outcomes. With correct "Rte_GetMirror_Swc1_Desc" and "Rte_SetMirror_Swc1_Desc" callbacks, there should be no messages. With only the write callback wrong, only the NvMWriteRamBlockToNvCallback error should appear, and likewise for only the read callback. With both wrong, both errors should appear. Where the instance reference does not resolve to a prototype, or either descriptor reference is missing, no callback messages should appear and nothing should throw.